Many web files in the PelnoDex project carry using directives that nothing in them references. This one, in the PelnoDex.Web.Cadastros.Mobile namespace, is an example. The stale imports clutter the headers and hide what each file really depends on. They also tie files to business and domain namespaces they don't use. Each file should import only what it needs, with behaviour unchanged.

This file sits in PelnoDex.Web.Cadastros.Mobile. Its header imports a long list of namespaces, and most of them look like copy-paste leftovers from other cadastro pages: Entidade and Empresa entities, CentroCustoMaster, Financeiro.Plano entities and enums, Fiscal, Business.Cadastro.Entidade, Business.Estoque.FormaLogistica, Business.Fiscal, Core.Interfaces datasets and services, and several Web.UI utility and interface namespaces. What the file probably does use is the master pages, the entity controls and extensions, Arguments, Delegates, Ext.Net, System.Linq.Expressions and the Mobile domain entities. I'll keep those and drop the rest. I'm doing the same clean-up in the other web files too, so it is one consistent sweep and not a per-file restructure.

The main risk is extension methods. A using that looks dead can still supply one, and then removing it breaks the build rather than changing behaviour. So a full compile of the web project is the real check, and it needs to pass before I trust the change. One small quirk: the file now starts with a blank line before the first using. That is harmless. No test logic changes, and the existing tests plus a clean build without new warnings are enough.